DeckLimit decodes legend mission IDs with bare numbers: 1000 for formation missions, 1100 for deck-cost missions and 2000 as the upper bound. Readers cannot tell what these numbers mean, and they can drift from the same ranges defined elsewhere. The mission checks should use the named mission-range values, with no change in behavior.

Each mission ID is checked against literal numbers. An ID above 0 and below 1100 is stored as check_formation. An ID above 1100 and below 2000 sets deck_cost to the ID minus 1100. Later, check_formation is compared with formation_id + 1000. The numbers tie these checks together, so the formation encoding (1000 plus formation ID) has to stay below 1100, and the cost is an offset from 1100. None of that is visible from the literals. I will swap them for MISSION_STAR, MISSION_STAR_END and MISSION_FORMATION. Only this file changes, so these names are probably defined in the class already. I still need to confirm they exist and hold 1100, 2000 and 1000. If any value differs, the mission decoding changes silently.

I keep every comparison strict, exactly as it is now. That means an ID equal to 1100 still matches neither branch and adds no name. A test should check three things: that ID 1105 gives a deck_cost of 5, that a formation mission equal to formation_id + 1000 passes without the dialog, and that 1100 and 2000 are both ignored.